Our forms check privileges through several ePrivileges names that mean the same thing: Search, Find, blnFind, List, Show and BrowseNumber all mean "may look at records". Deletion, cancellation and editing also have more than one name each. We want each action to use one consistent name, so privilege checks stay coherent across the inventory screens.

In this form, the search-invoice handler and the handler that loads service details both call blHead.PrivilegeValidation with ePrivileges.Search. The other inventory forms use a mix of names for the same read access: Find, blnFind, List, Show, BrowseNumber. Edit, delete and cancel are split the same way, for example Modify, blnDelete, PrivilDeletion, blnCancel and PrivilCancellation. The enum is being reduced to View, Edit, Delete, Cancel and Print, so every read-style check here has to move to View. Keeping Search as an alias would just keep the scatter alive.

The order in the first handler stays as it is. The privilege is evaluated before the unsaved-changes prompt and only acted on afterwards, so the prompt still appears before any refusal. That ordering is outside what I am changing.

Every other ePrivileges reference in the project still needs a look so none is left on a removed member. A test should check that a user who has View can search invoices and load service details, and that a user without View is refused.